The try harness cannot pass the program's own command-line arguments through to a scene. Today every unrecognised word is taken as the scene name, so running it with "+in <path> +out <path>" or a case file makes the last path the scene, and that scene fails to load. I want the harness to pick out only its scene, licences and flags, and leave the program's own arguments for the scene to read from the command line. That way automated runs can be tried end to end.

Right now Try walks args in a foreach. It handles the known "--" flags, adds anything that Enum.TryParse accepts as a ProductName to the licences, and otherwise overwrites scene. A "+in" token and its path value therefore each replace the scene in turn, and so does a trailing case file. The scene reads these arguments itself through Environment.GetCommandLineArgs(), so the harness does not need to pass them on. It only needs to stop treating them as scene names. I am switching to an index loop so that a "+"-prefixed option can skip its value with i++. At the end of args that just ends the loop. Any remaining word that has a file extension I treat as a case file and ignore. An extensionless word can still be the scene. Path.GetExtension needs System.IO, so I must check the using directives.

There are edge cases. A "+" option that takes no value would swallow the next word. An extensionless case path, or a scene name containing a dot, would be handled the wrong way. I accept those for now, and I am also extending the usage comment. A test should pass a scene, a licence, "+in a.stl +out b" and "case.ext". It should then check that the scene and the licence list come out exactly as if those extra arguments were absent.